The data-access helper has some needless clutter. One call result sits in redundant parentheses, and the object array from the CanWrite procedure call is declared as null and only assigned on a later line. This is part of a wider tidy-up of small redundancies across the project. Behaviour must not change.

When dbType is ReadOnly and IsR is set, the method assigns dt from new SqlConn().sqlExecute(cmd), and the right-hand side is wrapped in parentheses that do nothing. In the other branch it builds a SqlConns, sets isReadOnly to 0, declares objs as null, and only then assigns it from sq.ExecProcedures(cmd). The null initialiser is never read, so the declaration can take the call result directly. I put the declaration where the comment about casting the first returned object to a DataSet already sits, so the comment stays next to the code it describes. Both edits are purely cosmetic. The sqlUpdate path, the isReadOnly setting and the DataSet cast on objs[0] all stay as they are.

There is no edge case to worry about. The null value was never observed, because ExecProcedures is called before objs is read. If ExecProcedures throws, objs goes out of scope either way. The matching cleanups in the utility and DAL-facing files, which fold temporaries into direct returns, follow the same pattern. A test only needs to confirm that the ReadOnly and CanWrite read paths still return the same DataTable as before.